Notification name constants are still reached through the manager classes themselves, for example WallRowManager.DO_UPGRADE_WALL_ROW and HeroManager.HERO_REQUEST_REVIVE_HERO. UI code should be able to notify and listen without depending on those manager types. Callers in this UI file need to follow the new location so the project compiles.

In this UI file, one method notifies DO_UPGRADE_WALL_ROW after the gold-spent notification. Another notifies HERO_REQUEST_REVIVE_HERO with the hero id taken from dataCache[DATA_HERO_ID]. Both constants are read as members of NC.Manager.WallRowManager and JALVEDOR.NC.Manager.HeroManager. The notification names are moving into separate notification holders, WallRowManagerNotification and HeroManagerNotification. After that move, these references no longer resolve.

I'm editing the two call sites in place to the new qualified names. I'm not adding a using static, as another file does for WallRowManagerNotification, because fully qualified names keep each call readable without ambiguity. The payload types and arguments stay the same: the parameterless notify and Notify<int> with the hero id. So listeners probably keep working as long as the string values did not change, and I still need to check that. Other callers, such as the replay rows now using BattleReplayContextNotification, are updated alongside this. A quick test should check that upgrading a wall row and reviving a hero still reach their managers' listeners.